The beverage-style editor lets a style be saved under one of its own descendants, for example a root style re-parented under its grandchild. That creates a loop in the style hierarchy. Such a save should be refused with the message "A style cannot be its own parent or ancestor." Separately, when the culture-names dialog returns a second entry for a culture that already has a name, the style should end up with the newer value.

The editor's save validation already rejects a style with no parent ("A style must have at least one parent style."), a duplicate ("This style already exists.") and redundant parents ("This style contains redundant parent styles"). Nothing stops an existing style from naming one of its descendants as a parent. In the test hierarchy, c sits under a, so opening style "a" with parent "c" and saving should fail. I plan to add an ancestor check to the save path. It takes the editor's own Id and walks upward from each proposed parent through the known styles. If it reaches that Id, it shows the new message and posts nothing. A direct self-parent is the shortest case of the same walk. A brand-new style has no Id yet, so it cannot loop, and the check probably should be skipped for it. The walk should also keep track of visited styles, so that bad data already in the store cannot make it spin forever.

In the culture-names round trip, the dialog returns its list of entries and the editor copies them into CultureSpecificStyleNames. The copy probably uses an add that either throws or keeps the first value when a culture appears twice. I want the later entry to overwrite the earlier one, so adding a de-DE row with "Spritzig" replaces "Prickelnd". Empty values such as the it-IT row should still be dropped. The tests should pin down three things: the order of all four validation messages, no dashboard posts after the refused saves, and the final dictionary holding de-DE "Spritzig" and fr-FR "Pétillant".